Every string lookup in the graphics extension helpers goes through a resource accessor named `fuc`, and that name gives no hint that it returns a localized or stored string for a numeric key. The same opaque accessor is used in the font, misc, status, tool-config and file-operation code, along with other cryptic helper names. Readers of the error-logging paths have to guess what each call does. The string accessor, and the other helpers it is used beside, should have names that state their purpose. Behaviour, message keys and logging must stay exactly as they are.

In this file every catch block in `GraphicsExtensions` logs the caught exception through `AppLog.LogError` and passes a message obtained by calling `ResourceLookup.fuc` with a numeric key. The keys used here run from 1381 to 1387. Key 1382 is shared by several image overloads, and an existing comment already warns that this makes the log ambiguous. The method name `fuc` says nothing about its role. From every call site it plainly turns an integer key into a string, so the name `GetString` describes it.

I am renaming the accessor itself rather than wrapping it. A wrapper would leave two names for one operation and the opaque one would keep spreading. Renaming means every call site in the project has to move together. That includes `FontExtensions`, `MiscExtensions`, `ThreadStatus` and `StatusReporter`, `ToolConfigStore`, and `FileOperationRunner`, plus further files I still need to sweep. A leftover `fuc` call would simply fail to compile, so the build will catch any site I miss.

While I am in those files I am also renaming a few neighbouring helpers whose purpose is clear from their use:
- `abm` becomes `DeleteQuietly`.
- `cap` becomes `Reset` on the timing object.
- `gwt` becomes `BeginOperation`.
- `ksi().mux` becomes `GetRoot().Id`.
- `lhn` becomes `ActiveThreads`.

I leave the other opaque members, such as `mof`, `mnr`, `mnu` and `rn`, alone for now because I am less sure of their meaning. The comment in `ToolConfigStore` that still says the path "is passed to abm" will need updating, or it will refer to a name that no longer exists.

I am not changing any message key. In particular, the shared 1382 stays shared, because giving each overload its own message would be a behaviour change and belongs in a separate piece of work. A test should confirm that a forced failure in each graphics overload still logs the same text as before for its key. It should also check that `ToolConfigStore` still saves and loads the tool list, since its dictionary field names also come from resource keys.